The pick-item helper code, like many event handlers across the UI layer, is full of explicit casts that the types already make redundant. Examples are casting the pick bean to UIUDOBean, DataTables.Item to DataTable, and grid columns to GridColumn. They clutter the code and hide what each call really returns. The casts should go, with behaviour left unchanged.

Right now the helper casts `pick` to `UIUDOBean` before calling `LoadToForm`. It casts `frm.DataSources.DataTables.Item("dtPickItms")` to `DataTable`. It casts `mtx.Columns.Item(0)` to `SAPbouiCOM.GridColumn` before `Click(realSelectedLine)`. The COM accessors most likely already return the typed interfaces. The pick interface probably already exposes `LoadToForm`, though the sibling handlers still cast `ISupplierScoreCard`, `IVehicleInspection` and similar types to `UIUDOBean` before calling `LoadFromForm` and `LoadToForm`. If so, every one of these casts is noise. I drop them and let the declared types carry the calls. I keep the logic intact: the `GeneratePickItemsForAllLines` gate, the `Freeze`/`finally` block, and the `realSelectedLine` range check against `dt.Rows.Count`.

The same cleanup belongs in the other helpers and handlers, including batch removal, inventory status, goods return, license plate and preferred vendors, so the codebase stays consistent. The risk is compile-time only. If any interface does not inherit `LoadToForm` or `LoadFromForm`, the build will fail, so I still need to check each interface's inheritance. No runtime behaviour should change. Existing pick-flow tests are enough if they still cover selecting a batch row and reloading the form after items are generated.